Saved PvP ghost replays end up in the wrong slots. A replay whose slot is free is still written to a random slot, often over another replay. When its slot is taken, it gets a storage number that belongs to a different PvP type. Once all ten slots of a type are used, saving crashes. Replays saved this session are not counted as taken, and a new recording can carry packets left over from one that was thrown away. Replays should keep their own slot when it is free, stay within their type, and hold only their own match. The account-info exchange should also return the unmodified request when a forced fetch asks for it.

Right now `Save` fills `emptyIndex` with storage keys, `i + (int)plaingType * 10`, not with dataNums. It then drops the slots that `LoadedData` shows as used for that type. If the data's own slot is taken, it picks a random entry from that list and assigns it to `savingIndex`. That value is a key, so for any type above zero it is not a valid dataNum. It ends up both in `data.index` and in the `kGhostPlayDataFormat` prefs name. When every slot is used, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. The `else` branch is backwards too. When the data's own slot is free, it still replaces the index with a random 0–9 and may overwrite another replay.

I plan to keep the list in dataNum space (0–9) and apply the type offset only where a key is needed. That gives three cases. If the own slot is free, keep it. If it is taken and at least one slot is free, pick a random free one. If none are free, pick any of the ten. I also need to write the saved data into `LoadedData` under `savingIndex + type * 10`. Without that, a second save in the same session sees stale occupancy and can land in the same slot. I still need to confirm that the unchanged loop removing used slots removes dataNums and not keys. Otherwise the new list never shrinks.

The recorder clears `newRecodeData` only after a successful save, so a discarded recording or an unrecorded match leaves its packets in the buffer. The next recording then appends to them. Clearing the buffer when recording starts, along with resetting `RecodeTime`, fixes this at the source. I will keep the clear after saving as well. For `kExChangeAccountInfo`, when `forceGet` is set the request should pass through unchanged and not go through `ReplaceFakeAccountInfo`. Caching it in `LastLoadedRequestDict` should stay as it is.

A test should save ghost data for a non-zero PvP type several times. It should check that every saved index stays within 0–9, and that a replay with a free index keeps it. It should check that filling all ten slots and saving once more does not throw. `LoadedData` should reflect each save. Starting a recording after a discarded one should leave only packets from the new match.